The drag-limit constants in this control carry misleading names. Their doc comments say they cap the control's left and top edges, yet the names suggest width and height. Anyone reading the drag code may mistake them for size limits. Rename them so the names match their meaning, with no change in behavior.

The control keeps two private constants, MAX_WIDTH at 930 and MAX_HEIGHT at 374. Their comments say they are the largest left-edge and top-edge values allowed while dragging. In the MouseDrag branch of the mouse handler, the code compares this.Left and this.Top against them. If either exceeds its limit, the code snaps the position to the limit minus one and returns. So these are position caps, not size caps. The names invite a mistake, such as someone reusing them for a resize clamp.

I'll rename them MAX_LEFT and MAX_TOP. I'll keep the values, the comments, and the comparison logic exactly as they are. That means only the declarations and the four uses in the drag branch change. The constants are private, but I still need to search the rest of the file for other references to the old names, probably in the resize branches, so nothing is missed and the build stays clean. Behavior is unchanged, so any existing drag tests should pass unmodified.